On the company (Société) screen, suppose a user clicks the new-row line of the grid and types a code that already exists, such as "1" for company 0001. Tabbing away must show "Société 0001 Déja Saisie". Pressing Escape after that must discard the new line without raising another message and without touching the existing company "SOCIETE DEMO". Nothing pins this behaviour down today, and we want it covered.

The existing tests in this fixture mostly set cells directly. That skips the path a real user takes: a mouse click on the new-row line, typing, Tab, then Escape. The duplicate-code check runs when the user leaves the cell. After the warning, the grid probably keeps the bad row in edit mode. The risk is that Escape then re-triggers validation and shows the message a second time, or leaves a phantom row, or overwrites row 0001. I want a test that drives the screen the way a user does, using the new helpers Ihm.Clic (a cell centre reached through WM_LBUTTONDOWN/UP) and Ihm.Touche (WM_KEYDOWN routed to the focused child). It needs direct property setting only to type the cell text.

The test opens FrmSsSociete and records the row count. It clicks the last displayed row, which should be the add row, enters edit mode and types "1". It clears earlier messages, then presses Tab. It checks that the only message is "Société 0001 Déja Saisie". It then presses Escape and checks three things: there is still exactly one message, the row count is unchanged, and row 0001 still reads "SOCIETE DEMO"; the form gets closed in a finally block. If this fails, the screen's handling of the cancel path probably needs a look as well.